Both SaveRow overloads for pay shared PL rows, the plain one and the one that takes a connection and transaction, pass the row straight to the data layer. They never validate it. InsertRow and UpdateRow do validate. A caller who picks SaveRow because it decides between insert and update can therefore write a row that those methods would reject, and gets no messages explaining why. SaveRow should apply the same validation first. On failure it should return false, report the reasons in the message list, and write nothing.

Today both SaveRow methods create a clsDALPaySharedPL and branch only on the key. If lngPKPaySharedPL is above zero they call UpdateRow, and for zero or negative they insert. The comments say rlsBLLMessage is left untouched and validation is skipped. That makes SaveRow a back door around the checks that InsertRow and UpdateRow run. The existing comments say those methods call the validator, so I'll reuse clsPaySharedPLValidate.ValidatePaySharedPL, passing the row and rlsBLLMessage by ref. Writing a second set of checks inside SaveRow would drift over time.

I'm putting validation as the first branch of the existing if chain. If it fails, blnSuccess becomes false and neither DAL call runs. Otherwise the existing key test decides between update and insert, unchanged. I'm not delegating to the BLL InsertRow or UpdateRow. That would duplicate handling of rintPKRowJustInserted, and in the transactional overload I'd need to confirm they have matching connection and transaction signatures. Calling the validator directly keeps the DAL calls exactly as they are, including the rcnn and rtrn arguments. Validation runs before the key test, so it applies equally to inserts and updates. The transactional overload gets the identical guard, so a caller in a transaction sees false and can roll back. The comments describing the old skip behaviour need updating.

One thing to watch: a row copied from an existing record without clearing its key still overwrites that record. Validation doesn't change that. Tests should cover both overloads. An invalid row with key 0 and an invalid row with a positive key should each return false, fill rlsBLLMessage, and call neither the DAL insert nor the DAL update. A valid row should still insert or update according to the key, and insert should still report the new key through rintPKRowJustInserted.